Spawning a FenCeng object whose name starts with the A or B variant prefix leaves its size unset. Both size switches then log errors, and the object never gets its small or medium setup. A and B spawns should get the same sizes as the DaFang and XiaoFang spawns.

Right now the size is picked only from the name prefix seen at spawn time. "chm_chu_002_DaFang_" maps to "small" and "chm_chu_003_XiaoFang_" maps to "medium". "chm_chu_067_FenCeng_C_" has its own branch. The FenCeng A and B prefixes match nothing, so mlType stays null and both later switches fall through to their error logs. The comment already says the small object still registers as FenCeng_A, which suggests A means small and B means medium. I'll add the A prefix to the DaFang condition and the B prefix to the XiaoFang condition. That is better than new branches that copy the same body, and it keeps the DaFang_/XiaoFang_ renaming with the running Lab3D.ObjNameNO.

Edge cases: the prefixes don't overlap. The C branch is unchanged, and names that match no prefix still log errors. A test should spawn objects named with the A and B prefixes and check that mlType comes out "small" or "medium", the new name uses the DaFang_ or XiaoFang_ prefix plus the next number, and no error is logged.